Two local variables in SystemManager have misleading names. The map-initialisation array is called `ints`, which says nothing about what it holds. The star tally in GetMapsStarCount is called `startCount`, which reads like a typo for "star". Rename both so the code says what it means, without changing behaviour.

In the map initialisation, an array of the ids 0 to 4 is kept in a local named `ints`. At the start of each row of five, the `ids` pool is refilled from it, so no id repeats within a row. The name tells a reader nothing. Going by the loop's own comment about ids, these are probably icon indexes, so I'll call it `iconIndexes`. In GetMapsStarCount, the loop sums `maps[i].starCount` into a variable called `startCount`. That is a typo for `starCount`, and it invites confusion with anything "start"-related.

Both are plain local renames. Each name is used only inside its own method, so nothing outside has to follow along. Behaviour stays identical: the same per-row random ordering, and the same summed total returned. No new test is really needed. If one exists, it should still check that GetMapsStarCount returns the sum of every map's starCount, and that each row of five gets all five ids.